The script runtime for the game editor has piled up a lot of noise: casts that convert a value to the type it already has, locals created with `new` and then overwritten at once, throwaway variables that only pass a value along, a caught exception whose `ToString()` result is dropped, and save-state fields cleared to "" just before they are set. This makes the volume, role-cache, item, plot/panel and command-dispatch paths harder to read and triggers compiler and analyzer warnings. I want this code tidied so it says what it means, with no change to how the game or editor behaves.

Today the volume handling writes `(int)target` into `IniSettings.volume[value]` and passes `(int)inivo` to `music`, `loop`, `weather` and `sound`. `inivo` is already declared `int` and read from the same dictionary, so those casts do nothing. `PlayBgm`, `PlayLoop` and `PlayWeather` also cast the dictionary value to `int`. The voice path is the odd one: it casts to `double` before `sound.setVolume`. Dropping that cast is fine if `setVolume` takes a double, since int widens to double implicitly. If it also has an int overload, the call would bind differently, so I still need to check the signature before I count this as a no-op. Assigning `target` straight into the dictionary only compiles if `target` is an int already, and the compiler will enforce that.

Much of the rest is dead initialisation. `PlotScript obj = new PlotScript()`, `panel pn = new panel()`, `roles back = new roles()` and `ItemData value = new ItemData()` each build an object that is thrown away on the next assignment. Declaring each variable where it first gets a real value removes those constructions and reads better. In the two role-memory lookups the loop sets `back = it` only to return it, so returning `it` directly is the same. The two fighter-selection blocks also start `roles fighter = new roles()` before a switch. Leaving it unassigned is only legal if every path through the switch assigns it before use, so the compiler's definite-assignment check tells me whether some branch, perhaps a default, was relying on the blank role. If it complains, I keep an explicit value there and do not paper over it.

Some temporaries just pass a value along: `te`, `buks`, `src1`, `src2`, and the `text` reassignment in `ReplaceVarp`. In the command loop, `string it = item` aliases the loop variable, and `code` starts as `new string[20]` only to be replaced by the `wbh` result. I fold these in. `fight_write` stores a `Form_fight_write` in an unused local. The construction itself must stay, because the constructor presumably shows the window, so only the local goes. The `catch (Exception ex)` block calls `ex.ToString()` and throws the result away, so catching without a name keeps the same error message and flow.

The `bgms`, `bjys` and `btqs` commands set the save-state field to "" and then straight to `s1`. That is redundant if these are plain fields. If any is a property whose setter does work, such as saving or triggering playback, the empty write could be visible. That needs a look before I remove it. I think they are probably fields.

The same tidy-up fits the related variable-resolution code. There, `new bool?(bo)` can rely on the implicit conversion to `bool?`. A `result` local in the resolver lambda just mirrors `k`, and `GameMap mo`/`mo2` locals only feed `.label` into `EnterMapAsync`. I am not reworking `FindEntry` or the dispatch switch, because the goal is readability with identical behaviour, not restructuring.

Tests should pin down behaviour. Setting and reading each of "bgm", "bjy", "btq" and "voice" should store the value and apply it to the right player. Asking twice for the same role label should return the same instance from the memory list. A missing item label should leave the bag untouched, and an existing one should add a copy, not the original. Plot and panel lookup by name should give the same results as now. The `set`, method-call and `bgms`/`bjys`/`btqs` commands should end with the same state, and an invalid path in the process-start command should still raise the error dialog.